Under Mono, menu items nested in submenus of the main menu are not found by name. As a result, privilege-based menu handling, the check in InvokeMenuClickForPC, and toolbar buttons that should click their matching menu item all fail for anything below the top level. The lookup should find items at any depth, so the application behaves the same on Mono as on .NET.

Today every lookup of a menu item by name goes through mainMenu.Items.Find with searchAllChildren set to true. This happens in the privilege handling, in InvokeMenuClickForPC, and in the toolbar click handler in another file, which strips the ToolButtonName prefix and then performs a click on the first match. On .NET that call walks the whole tree. Under Mono it does not descend into submenu items, so any item under a drop-down comes back empty. Callers then treat the item as missing: the privilege code skips it, InvokeMenuClickForPC returns false, and the toolbar button does nothing.

I'll write a small recursive helper. It calls Find on the current collection with searchAllChildren set to false, then recurses into the DropDownItems of every ToolStripDropDownItem, and returns an array so the existing null and length checks still work. I'm doing the recursion myself because that gives the same result on both runtimes, instead of relying on Mono's Find. The helper is static and private, and all three callers switch to it. Results keep the parent's matches before the children's, so the first element is a top-level match when one exists. A test should build a menu three levels deep and check that an item at the bottom is found, and that a name that isn't there gives an empty array.